In Admob_Ads.Start, the Android bridge call that asks the host activity for its number uses generic local names, androidJavaClass and androidJavaObject. Rename them to reflect their roles so the startup code reads clearly. Behaviour must stay exactly the same.

Start opens the UnityPlayer Java class, takes its static currentActivity field and calls GetNum on it. The reply probably comes back later through GetNumCallBack. The only problem is that the locals are named after their types, androidJavaClass and androidJavaObject, so a reader has to work out that one is the UnityPlayer class and the other is the running activity. I'll rename them to unity and currentActivity, which match the Java class and the static field being read. I'll keep both using constructs as they are: the outer using block and the inner using declaration. That way both objects are still disposed at the same points, and the order of calls stays the same.

This is a pure rename of two locals inside one method. Nothing outside Start refers to them, so no other code needs to change, and the strings "com.unity3d.player.UnityPlayer", "currentActivity" and "GetNum" stay exactly as written. A test would be a device run confirming that GetNumCallBack still gets called after Start. Compiling alone should be enough to catch a mistake in the rename.